Importing ElveLor XML invoices gives wrong amounts depending on the regional settings of the machine running the importer. The numeric fields WARTOSC, STAWKA_VAT, ILOSC, CENA and CENA_PO_UPUSCIE are read correctly on a Polish-locale system. On a machine whose current culture uses a dot as the decimal separator, they come out as zero, null or badly wrong values. Invoice values must be read the same way on every machine. Both "12.50" and "12,50" in the XML should give 12.5, whatever locale Windows or the service account uses.

Today each numeric property in the ElveLor invoice model takes the raw string (WARTOSC, STAWKA_VAT, ILOSC, CENA, CENA_PO_UPUSCIE) and replaces every dot with a comma. It then calls decimal.TryParse without a culture. That overload uses the current thread culture, so the code only works where the comma is the decimal separator, as in a Polish setup. Under an English or invariant culture the comma is read as a group separator. "12,50" then parses as 1250 under the default number styles. On failure the properties fall back to decimal.Zero, or null in the VAT rate case, so the import goes through quietly with bad numbers.

The root problem is the hidden dependence on the ambient culture. I could switch to the Polish culture explicitly and keep the replacement. I would rather turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. The invariant culture is the usual, stable choice for data formats, and it matches the dot that XML numeric content normally uses. NumberStyles.Number allows leading and trailing whitespace, a leading sign and a decimal point. It also allows thousands separators, which matters below. I need to add a using for System.Globalization. The fallback behaviour when parsing fails stays as it is: zero for the decimals and null for STAWKA_VAT.

Edge cases: a value with both group and decimal separators, such as "1.234,56", turns into "1.234.56" after the replacement and fails to parse. It then falls back to zero, just as it fails under the current code on a Polish setup. The new code does not make this worse, but it is a limitation. A value with only commas used as grouping, such as "1,234", becomes 1.234, as before. Null strings still yield the fallback value, because TryParse on null returns false. Negative values and whitespace-padded values parse thanks to NumberStyles.Number.

Other invoice formats in the importer probably use the same Replace plus culture-less TryParse pattern, and they are worth checking separately. Tests should set the thread culture to both pl-PL and en-US. In each culture, "12.50", "12,50", " 3 " and "-1.5" should give the same results, and empty or garbage input should give zero, or null for the VAT rate.